The text-image editor leaks GDI resources. Each time a preview is generated, the old preview bitmap is left undisposed. The background picture loaded from disk is never released, so the source file can stay locked. Brushes, fonts and string formats are created on every draw, including on each colour-list item draw, and are never freed. In a long session the application can run out of GDI handles or fail to open the user's picture file. Generating, previewing and saving images should release everything they create, and the output should not change.

Right now genPng builds a bitmap and a Graphics. If txtFichier.Text is set, it draws Image.FromFile(...) directly, so that image is never disposed and its file stays locked until finalization. It draws the text with a new SolidBrush that nothing disposes. It disposes the Graphics but not the font f or the StringFormat format. The save path calls genPng, saves, and then drops the bitmap. The preview handler assigns a fresh bitmap to pictureBox_resultat.Image and abandons the previous one. The colour combo's owner-draw handler creates a font f and a brush b for every item and never frees them. That handler runs often, so it is probably the worst leak.

My fix is to scope each object to its one use. The background image and the text brush go in using blocks around the single draw call. The saved image goes in a using block around Save. The file name is still returned afterwards, so the caller sees no change. After g.Dispose I dispose f and format explicitly instead of restructuring how they are built. In the item-draw handler I dispose f and b after FillRectangle. genPng's return value stays undisposed, because the caller owns it. In the preview handler I keep a reference to the old picture, assign the new bitmap, and only then dispose the old one. Disposing it while the PictureBox still displays it could break a repaint. The null check covers the first preview.

The QR-code editor has the same pattern, including the image returned by genQRCode, so it needs the same treatment. The image editor's file-naming and validation code also needs a look.

A test should save and preview repeatedly and confirm the GDI handle count stays flat. It should confirm the background file can be deleted or overwritten right after a preview. It should also check that the saved PNG looks the same as before.